The stats manager has accumulated clutter that makes it harder to read and review. Several locals are assigned but never read. Some are one-line aliases or temporaries that add nothing. Others have names that mislead. A flag read from the "AstroShutoff" experiment is called as though it enabled something. The string passed to SelfDescribingJson is called "json" although it is a schema identifier. The server-time local is just called "data". I want the file tidied so the names say what the values are and the dead locals are gone. Every event, schema URI, emitter setting and server-time result must stay exactly as it is today.

Reading through PivStatManager, several small things add up. In AttributionChangedDelegate, a local `id` is declared and set from `attribution.adid`, but only `SetAdjustId(attribution.adid)` consumes the value. `id` is dead. In the tracker setup, `trackerUri` is simply a copy of `trackerProdUri` taken just before the AsyncEmitter is built. In three places (the session log, the tier-one context and the later context builder) the VIP tier index is turned into a string, stored in `vIPString` and used once on the next line. None of these locals carries meaning that the expression itself does not already show.

The naming problems matter more than the dead code. In both SetServerTime and GetServerTime, the flag read from `GetExperiment("AstroShutoff") == 1` is called `AstroRocketEnabled`. When it is true, we set "Server_Not_Sync" and bail out, so it is really a shutoff, and the name suggests the opposite. It is also PascalCase, unlike the other locals. I'll call it `astroShutoff`. In GetServerTime, the stored `Stats.ServerTime` is held in a local named `data`. I'll rename that to `serverTime`. In InternalLogEvent, the variable `json` holds an Iglu schema URI such as "iglu:com.piv/session/jsonschema/1-0-0" and is passed as the schema argument of SelfDescribingJson. `schema` is the accurate name. It does not clash with the `serverTime` parameter there.

For the removals, I'm inlining rather than renaming. I could keep `trackerUri` on the grounds that it leaves room to switch endpoints later. But nothing chooses between URIs at that point, so the alias only makes a reader look for a choice that does not exist. If a second endpoint is ever needed, a real selection can be added then. For `vIPString`, `VIPTierIndex.ToString()` reads just as clearly inline. The `VIPTierIndex` local stays because it names the result of `GetVIPTierIndex(config.Tiers)`.

One spot needs care. GetServerTime currently casts the nullable to `(DateTime)` and then lets it widen back to `DateTime?` on return. Inside the non-null branch, dropping the cast returns the same value without the round trip. Behaviour is the same as long as the property reads the same both times, and it is read twice both before and after the edit. The early-return path for no network or the shutoff flag keeps the same flag and still returns null.

This is part of a broader naming pass: `RespinCounterDialog.SetCounterText` has its `num` parameter renamed to `respinCount` as well. Callers there pass the argument positionally, probably, so they should be unaffected, but I'll confirm nothing uses a named argument. In this file, every renamed local is method-scoped, so nothing outside needs to change. The emitter is still built with HTTPS, POST, the same numeric arguments and `fullDbPath`.

Since the intent is zero behaviour change, the tests should pin down the outputs rather than the structure. A logged session event should still carry "value1" as the VIP tier index string and "value2" as the credits string. Each table name should still map to the same schema URI and context tier. An unknown table should still return early. GetServerTime should return null and set "Server_Not_Sync" when the network is unavailable or AstroShutoff equals 1, and should otherwise return the stored server time or null. The emitter should receive `trackerProdUri`.